The code does not build. In one utility method that decides whether a model item should be skipped, a local string is given the same name as the `regClass` helper that it is initialised from. The C# compiler then treats `regClass(item)` as a use of the variable rather than a call to the method, and it rejects the method. This file needs to compile again as part of the wider effort to get the project building. The method's behaviour must stay exactly as it is: the same null and internal checks, and the same list of recognised registration names.

The method returns true straight away when the item is null, or when its `MetaInfo` is present and marked `IsInternal`. Otherwise it reads the item's registration class through `regClass(item)` and stores it in a local that is also called `regClass`. A non-null value is then compared against a fixed set of thirteen strings, such as "rc:design:AssociationClassLinkAspect", "Interaction Container", "ValueSpecification", "Parameter" and "UML20:Collaborations:CollaborationOccurrence:+type". The method returns false when the value is null.

In C#, a local variable's scope covers its whole block, including its own initializer. So `regClass` on the right-hand side of the declaration resolves to the local variable, not to the method. The compiler reports that a variable is being used like a method, and the file fails to build. This fits the other build fixes going in alongside it: explicit `Link` casts before reading `Source` and `Destination`, pruning of unused `using` directives, and qualifying `Container` as `System.ComponentModel.Container`.

The smallest fix is to rename the local, and I'll call it `registration`. I could instead qualify the call, for example through the class name if `regClass` is static, but I haven't checked how it is declared. A rename works whether it is static or not, and it removes the ambiguity for readers as well. Every comparison in the ternary has to switch to the new name. The string literals, their `//$NON-NLS-1$` markers, the order of the tests and the `: false` fallback all stay exactly as they are. Nothing else in the method changes.

Edge cases stay the same: a null item, an internal item, a null registration class, and an unrecognised name that yields false. A test should feed in items whose registration class is each listed string and check that the method returns true, then check that an unlisted string and a null value both return false. The real check is that the method compiles. After that I still need to look at any other places in this file where a local might shadow `regClass` or a similarly named helper.